In the alarm form, the labels shown for sent messages of the mSDS and Status types are wrong. They reuse unrelated strings from the fire-alarm data and status-data screens, so users see captions that don't match the action. Each of these two send types should show its own proper "send" label, like StandardSDS, FlashSDS and CallOut already do. The label should also be localized consistently.

The switch expression maps each SendMessage.SendType to a localized caption from Alarmmonitor.Language. StandardSDS, FlashSDS and CallOut already point at dedicated FrmSend…Send resources. mSDS borrows FrmFireAlarmData32 and Status borrows FrmStatusData34. Those keys look like numbered strings that belong to other forms, so the text they carry probably doesn't describe sending an mSDS or a status. If someone edits those strings for their own screens, this label changes too. I'll point both cases at dedicated resources, FrmSendMsdsSend and FrmSendStatusSend, which follow the existing FrmSendStandardSdsSend naming.

I could hardcode the text or reuse some other nearby key, but a dedicated resource per send type keeps translations separate. The new keys have to exist in the language resource files and their generated designer class for every supported language, or the build fails or the text is missing. That change happens outside this file. The other mappings stay as they are. A test should check that mSDS and Status resolve to their new resource values, and that every SendType still maps to a non-empty caption.